The renewal-record listing, count and bulk-delete code build their SQL by pasting the state filter, the user id and the list of record ids straight into the statement text. Malformed values (stray spaces, non-numeric pieces, extra characters) end up in the query, so it can fail or do something other than intended. Separately, paging through renewal records sorted by operation time can skip or repeat rows on later pages. The filters and the id list should only ever reach the query as plain integers, and every page should show the correct next slice of records.

Right now every branch of the paged listing, the total-count query and DeleteRecordByIds take whatever is in ht["state"], ht["uid"] or the ids string and concatenate it into the SQL text. State is used in an IN(...) clause, uid in an equality on RenewReadUserId, and ids in the DELETE's IN(...). Nothing checks that these are numbers, so any text the caller passes becomes part of the statement. The page and count values are already parsed with int.Parse when computing Top, so the code itself already treats numeric parsing as the norm for request values; the filters are the odd ones out.

The fix I want is to force these values through integer parsing before they touch the string. For uid that is a single int.Parse on ToString(). For state and ids, which are comma-separated lists, I'll add a small private static helper that splits on commas, trims each piece, parses it as an int and joins the results back with commas. That keeps the existing IN(...) shape and the caller contract, comma-separated strings, unchanged while guaranteeing that only canonical integers reach the query. I considered switching to SqlParameter, but IN lists of variable length need per-item parameters, and it is unclear whether BaseDal's DeleteCommand and the select methods accept parameters at all; that would need a look at BaseDal and a wider change. Parsing keeps the change inside this file.

The same state and uid blocks appear five times: in the first-page branch, twice in the later-page branch (the inner subquery and the outer query), in another branch further down, and in the count query. All of them have to change together, otherwise the count and the listing could disagree or one path would still accept raw text.

While I'm in the paging branch, the later-page query selects rows with ID less than the MIN(ID) of the top Top rows of the subquery. That only works if the subquery's ordering matches descending ID. The comments say the ordering is by operation time descending, and operation time need not track ID; a renewal record edited later can have a small ID. Then the MIN shortcut drops or repeats rows. Replacing it with ID NOT IN (SELECT ID FROM (...)) excludes exactly the rows on earlier pages whatever the sort key is. It is slower on large tables than a range comparison, but correctness matters more here, and the conditions inside the subquery stay the same. The closing of that expression probably still reads as an alias plus parenthesis, which works with NOT IN just as it did with the MIN wrapper; I'll double-check the string still closes properly.

Edge cases: int.Parse throws FormatException on non-numeric pieces, on empty pieces from something like "1,,2" or a trailing comma, and OverflowException on huge numbers. That is a behaviour change: callers that used to get a SQL error, or an unexpected result, now get an exception before the query runs. Whitespace around items is tolerated because of Trim. The empty-string check on state and uid still guards whether the filter is applied at all, so null or empty keeps meaning "no filter". An empty ids string passed to DeleteRecordByIds now throws instead of producing an invalid IN().

Tests should pin down that " 1, 2 ,3" for state yields IN(1,2,3), that a non-numeric state, uid or id item throws instead of being queried, that DeleteRecordByIds with a valid list removes exactly those records, and that paging over records whose operation-time order differs from ID order returns disjoint pages whose union covers every row, with the count matching.